Across the GALDERIO forms, masked input fields (amounts, dates, day counts) are blanked by assigning null to their Text when a window loads, or when a stored value is zero. Plain text boxes and labels are cleared the same way. For masked fields that is the wrong way to say "empty", and it is handled inconsistently with how the rest of the code reads these fields back. The wanted outcome is that every masked field is explicitly set to an empty string when it is reset. The forms' visible behavior should otherwise stay the same.

On load, this form resets all fifteen mskMinorAmount fields, plus mskTotalAmount and mskAmountRemaining, by setting Text to null. The same null assignment appears in the else branches that run when the total or remaining amount is zero. In those branches Mask is also set to null, so the field shows as plain blank. The same pattern repeats across other forms: mskInputPayDays, mskDate, the two date fields irm and irn, txt, splitBeforeMask and splitAfterMask, and msk_OPENING_DATE and msk_CLOSING_DATE.

The trouble is that null is not a clear "empty" for a masked control. How a masked box handles a null Text, especially while a mask is still set, is probably not what the code intends. Any later check of the field's text for emptiness is also better served by a real empty string. Using "" states the intent plainly: the field holds no characters.

I am limiting the change to masked controls. Plain text boxes and labels, such as txtMinorDescrip, lblClntAcctNo and txtChartMajorCategory, keep their null assignments, since nothing here shows a problem with them. The Mask = null lines in the zero-value branches stay as they are, and the order stays as it is: text is cleared first, then the mask is dropped. I considered a small shared helper to clear masked fields, but these forms assign every control directly and inline. A one-token change per line keeps that style and keeps the edit easy to review across many files. I still need to look through the files not yet touched for any other masked control cleared with null, so the rule holds everywhere.

A test should load each affected form with zero amounts and zero dates and check two things. Every masked field's Text should be an empty string rather than null, and the zero-value branches should still leave Mask unset. It should also load non-zero values and confirm that the Mask_Total_Amount and Mask_Amount_Remaining paths still fill and format the fields as before. Repeated loads should not bring back stale values.